Three private helpers in the parameter-parsing utilities, delphiCorrect, removeModifier and parseParameter, all take their input string as a parameter named `p`, and it is reassigned many times. In parseParameter, which is long, that single letter makes it hard to tell what the value holds at each step of the modifier stripping and name/type reordering. Please give the parameter a descriptive name in each of these three methods so the code reads clearly. This is a readability cleanup only: the conversion output for every language pair must stay exactly the same.

Today delphiCorrect takes a whole Delphi parameter list as `p`, turns tabs and newlines into spaces, trims it and splits it on ';'. removeModifier takes one parameter declaration as `p`, searches its lowercased form for the modifier followed by a space, and returns null when the match is preceded by a non-space character. Otherwise it cuts the modifier out. parseParameter also names its single declaration `p`. It trims and normalises it, strips byval, byref, optional, paramarray, ref, out, params, var and const depending on fromLang, pulls off a "= value" default into post, swaps "name:type" and "name as type" into "type name", and finally splits on the last space.

The problem is purely one of naming. In parseParameter, `p` is reassigned from removeModifier results, sliced around '=', and reordered twice. A one-letter name in a function that long hides what the value is meant to be. It sits next to `pos`, `prefix` and `post`, so `p` and `pos` are easy to confuse at a glance. The fix is a rename with no behaviour change.

I choose names by what each method receives. delphiCorrect gets a semicolon-separated list, so `paramList` fits, and its summary comment already speaks of splitting up "(a, b, c:word)". removeModifier and parseParameter each receive one declaration, so `parameter` fits both. I considered a shorter `param`. I also considered introducing a fresh local for the working copy instead of reassigning the argument. The second option would change the shape of the code for no real gain. The existing style mutates the argument in place, so I keep that and only rename.

The rename must be complete within each method. Every Replace, Trim, IndexOf, LastIndexOf, ToLower and Substring call has to use the new name, and so does every `result` assignment back into the variable. That covers the nested branches for vbnet, csharp/msil and delphi, the ':' and " as " reordering, and the final type/name split. That includes the else-if branch that sets name to the trimmed value when the prefix is "var " or "out ", or is "const " for a Delphi target. A missed occurrence would fail to compile, because no `p` remains in scope, so the compiler catches omissions. There is one subtle case: the loop variable `i` and the local `frag` in delphiCorrect do not clash with the new name, and parseParameter already uses `i` as its index argument, so `parameter` collides with nothing.

All three methods are private static. Callers pass their arguments by position and C# only binds by parameter name when a call uses named arguments. So no other code should need touching, though I'll quickly check the file for any named-argument calls. The explanatory comments inside the methods mention examples such as "ByRef x As Integer" but never the variable name, so they can stay as they are.

For tests, the point is that output is unchanged. I would pin down a few representative conversions. "a, b: Word; c: Integer" through delphiCorrect should give "a:Word;b:Word;c:Integer". removeModifier should return "x As Integer" for "ByRef x As Integer" and null for "xref y". parseParameter should give post " = 5" for "Optional x As Integer = 5" from VB, and a var prefix for a C# "ref int x" when converting to Delphi. If such cases are already covered, running them before and after is enough.